The code-built game scene that the headless host drives does not behave like the real scene. The in-game popup background button is wired with a plain runtime listener, unlike the scene file, where such listeners are persistent and survive a RemoveAllListeners call. The intro and tutorial layout timings also do not fit the host's frame pacing. Clicking the popup background should reliably hide the popup, and the start and tutorial should play out in step with the commands the host sends.

Right now the background of the in-game popup manager gets a Button whose onClick has HideViaBg added through AddListener. That listener lives only at runtime. A real scene serializes listeners as persistent calls, so any game code that clears listeners with RemoveAllListeners keeps the editor-wired ones but drops ours. The shared Ui helpers are moving to an On helper that registers a persistent listener through UnityEventTools, and the button helpers already use it. This background button is wired by hand, so I'll switch it to On(button, manager.HideViaBg) to match. The menu builder's own background and link buttons get the same treatment.

Timing is the other mismatch. The host's swipe now runs twelve frames past the touch phases so that a lane change finishes before the next command. With that extra time per swipe, the Finish tutorial zone at -6 probably comes too early or too late relative to the danger zones. I'll pull it back to -7.5 so Step2, Danger2 and Finish stay apart. I'm also cutting the StartTrigger's IntroClip length from 1 to 0.5 so the run starts sooner after the host leaves the menu.

The reflection write to MagnetPowerUp's private _magnetObject stays as it is. I'll only add a comment saying it mirrors a serialized private field, so nobody mistakes it for a hack to clean up. A test should click the popup background after game code has cleared its listeners and check that the popup closes. It should also play the tutorial through with swipes and check that the zones are reached in order.